The data-access project's folder is being renamed from 006_SGTSCDAL to SGTSC.DAL. The test file and the example programs still point at the old folder for the demo data script and the demo drawing files. With the old name in place, the file-store download test cannot read its expected PDF, and the doc comments send readers to a folder that no longer exists. Every reference needs to follow the new name.

ControlTests checks the download against a fixture. The demo expert logs in (user "1", demo_zj), then `DownFile` is called by reflection for "00000001"/"JS-01_1.pdf". The downloaded bytes are compared with a file read from `AppDomain.CurrentDomain.BaseDirectory` plus "../../../../006_SGTSCDAL/sql/files/00000001/JS-01_1.pdf". That relative path is the only part of this file that actually breaks once the folder is named SGTSC.DAL. Without a fix, `File.ReadAllBytes` throws instead of comparing bytes. The class summary and the login comment also cite 006_SGTSCDAL/sql/data.sql, so they would mislead readers.

I keep the same four-level climb out of the test output directory and change only the folder segment. Computing the path some other way would go beyond a rename. The depth assumption is unchanged, so the sibling-folder layout the test expects must stay as it is. The ExpertTasks and OpenReview program summaries carry the same old path in their Chinese doc text, and I update them together. Other references to the old folder name probably remain elsewhere: project references, solution entries, build scripts. They still need a search. The existing byte-equality assertion already pins the behaviour: if the path is wrong it fails loudly, so no new test is needed.